When an attack strike ends the game, a bot's delayed move can still run in that same frame, before the game's end is handled. That move shouldn't happen: the unit animator should change states after the frame's coroutines, the way Unity's own animation update does.

UnitAnimatorController drives the unit's animator from Update. There it plays "death" when the Death trigger is set, clears its attacking flag when Attack is off, and otherwise moves through attack states. The end of an attack state is what strikes. Unity runs Update before the frame's yield-based coroutines resume. So a strike can end the game in Update, and a bot coroutine waiting on a delay can then resume later in the same frame and make a move after the game is already decided. In real Unity the animation update runs after coroutines, so this ordering doesn't match what it stands for.

The smallest fix is to move the method from Update to LateUpdate, which runs after coroutines. Its body stays the same, so the death, attack and speed handling keep their behaviour; only their timing in the frame changes. I'll also extend the class comment to say why it runs late. A test should have a strike that ends the game while a bot's delayed move is due in that frame, and check that the move never runs before the game ends.